Opening a saved evaluation (.bb) that does not actually contain a contest evaluation currently fails badly: whatever the file holds is read in, the program errors out and the half-opened evaluation window is left behind. Such files should be refused before anything from them is built. The user should see a clear "Laden fehlgeschlagen" message and get back to the main window. Separately, deleting a participant sometimes targets the wrong entry or none at all once the name fields have been edited. Deletion should always use the participant selected for editing.

Right now the load handler opens a FileStream without a using block, lets a plain BinaryFormatter deserialize whatever the file contains and casts the result to Wettbewerb. If the file holds something else, the full object graph is still built first, and only then does the cast or the formatter throw. Nothing catches that, the stream is never closed, and neuAus stays open while this window is probably still hidden. Catching the cast failure afterwards does not help, because by then the foreign objects already exist. So I want a SerializationBinder, WettbewerbBinder, that resolves only Wettbewerb, Teilnehmer and List<Teilnehmer> and throws SerializationException for anything else. Then I catch that exception, close neuAus, show this window again, show the message and return. The List<Teilnehmer> type name carries the assembly version of its type argument, so the binder compares names with the Version part stripped, which lets files from earlier builds still load. I still need to check whether Wettbewerb holds other serialized types that would now be rejected.

The other load/save handler has to match. It currently saves the Dateihandling wrapper instead of the contest. It should write and read mw.w, which means the setter of w must become internal. A test should cover two cases: a round-trip through the binder still works, and a serialized List<string> throws SerializationException. For deletion, BtnTeilnehmerLoeschen_Click rebuilds the name from the text boxes and class combo box, and those may already be edited. Using w.TnAendernString looks up the participant actually chosen.